When OEM capture sticks are detected alongside an onboard or other non-OEM device, an OEM stick can end up with the wrong tuner information or name. This happens when its entries in OEMDev.res use a different letter case, or when another device was checked after it. Each device should be read using its own OEM status and its own OEMDev.res section, regardless of case.

Today getFilterID resets bOEMDev on every call and sets it only when the ID is accepted through the OEM list. checkDeviceID copies it into bOEMID for each device, but getDigitalInfo and getAnalogInfo still branch on the shared bOEMDev. That field holds the outcome of whichever getFilterID call ran last, so an OEM stick can be treated as onboard, and the reverse, depending on what was probed after it. The fix is to make both methods look up bOEMID by the device's index in DeviceID. Re-running getFilterID there would be another option, but the per-device flag already exists. In the loop, DigitalTunerCount, AnalogTunerCount and Re_Detect also carry over from the previous device when a step is skipped, so I reset them at the start of each device. Separately, getOEMInfo compares section names exactly, while checkOEMID accepts any case. A "[0bda,2839]" section is therefore accepted as OEM but never read. I upper-case the section name before comparing, since id is probably upper-cased already. The doc comments need updating to match.

The test places a 0bda stick first, then a hybrid non-OEM device and two more 0bda sticks, and the sticks' OEMDev.res sections mix case. It pins the resulting ID order. It checks that the lowercase section still supplies "Lower Stick". A section with no Name key should give "No Device". The stick with SourceType0=6 should get a single digital entry of stDVBC.